A ped's speaking flag gets cleared by a fixed 7-second timeout even while a long TTS clip is still playing, or after a newer clip has started. Other logic then treats the ped as silent mid-sentence. The fallback should only clear the flag when the clip it was set up for is still the current one and has actually stopped playing. This applies to both TTS paths.

Right now both speech paths (SpeakViaCartesia and the second one that mirrors it) set pedSpeaking to true and schedule a plain 7000 ms callback that sets it back to false. That fallback exists in case PlaybackStopped never fires. But it fires blindly. If the clip runs longer than 7 s, the flag drops while audio is still audible. If a new line started within those 7 s, the old timer wipes the new line's flag. I'll keep the timer as a safety net but make it conditional. It should only clear the flag when currentTtsOutput is still the same object as this callback's output and that output's PlaybackState is not Playing.

Comparing with ReferenceEquals covers the superseded-clip case. Checking PlaybackState covers long clips. The state read could throw if the output has already been disposed, so the whole body sits inside a try/catch and does nothing on failure. I leave pedSpeakingSetAtMs alone; whether another staleness check uses it probably still needs a look. A test should cover three cases: a clip longer than 7 s keeps the flag set; a newer clip started before the timer fires keeps its flag; and a stopped clip whose event never fired gets its flag cleared.